The wide-camera JPEG test starts from the main menu, taps the server button itself, and then waits an extra 1.2 seconds. It should start directly in the server mode through the existing unit-test helper, like other focused tests, so it reads more clearly and depends less on menu navigation and timing.

Right now AWideCameraSendsJpegsOfTheAnnouncedHalfSize builds the app with App.Menu, using a camera override that supplies WideJpeg() and an Instant() setting. It then calls Tap("Server Button") and waits 1.2 seconds before checking that the Monitor reports a video dimension of 320 by 240 and that the last frame decodes. Part of that wait is probably there to cover the menu transition. The test is about the video pipeline, not the menu, so going through the menu only adds setup noise and a possible source of flakiness.

App.Unit appears to take a button name along with the same dictionary and options, which would put the app straight into that mode. I'll use it with "Server Button", keep the camera override and Instant(), and cut the wait to 1 second, assuming no menu transition needs to be absorbed. That assumption still needs checking against App.Unit's behaviour. The assertions on dimension and frame decoding stay the same, so the test still pins down that a wide camera sends half-size JPEGs.